When importing an object model JSON, from a file or from pasted text, and the import fails, the dialog shows only a generic "format is incorrect" message. Users can't tell what actually went wrong. The underlying error detail should appear alongside that message.

Both import paths in this dialog wrap their work in a bare catch. Any failure, whether malformed JSON, a missing field, or a file read problem, ends in that path's MsgHint.Show call with a fixed bilingual string from MLanguage.Switch. Because the exception is discarded, users and support see "Object model Json file is incorrect" with no hint of where or why. I'll change both handlers to catch Exception as ex and append a newline plus ex.Message to the existing localized text. That keeps the familiar message and still surfaces the detail.

I'm not narrowing the catch to a parser-specific exception. That would let other failures, such as I/O errors, escape the dialog. ex.Message is untranslated, so it may come out in English even for Chinese users, and I accept that. A test should feed invalid JSON through each path and check that the hint contains both the localized text and the exception message.